The Standards controller, along with the other tabbed controllers such as Receiving, Gas Services and Analysis Templates, still hosts the old milestone list (ObreTia.TLIMS.WinForms.Library.Milestones.MilestoneList) and the old documents control (ObreTia.WinForms.Documents.DocumentsControl). These have been superseded by the shared TLIMS Windows library versions. Until every screen points at the new controls, the application ships two parallel implementations, behaviour can drift between screens, and the old types cannot be retired. Please switch the Standards designer over to the current milestones and documents controls, keeping the existing tabs and document event handling working exactly as they do now.

Right now the Standards designer does three things with these controls. It instantiates `milestoneList1` as `ObreTia.TLIMS.WinForms.Library.Milestones.MilestoneList`. It instantiates `documentsControl1` as `ObreTia.WinForms.Documents.DocumentsControl`. It wires four document events through delegate types nested in that old class: `OnOpenRefreshDataHandler`, `OnDocumentAddedHandler`, `OnNoteUpdatedHandler` and `OnDeleteDocumentHandler`. The field declarations at the bottom of the designer use the same old types. Nothing else in the designer depends on them. The notes control and the NORLAVEX grids stay on their current types and are out of scope.

The need is consolidation. The replacement controls live under `ObreTia.TLIMS.Windows.Library.Milestones.MilestonesList` and `ObreTia.TLIMS.Windows.Controls.Documents.DocumentsControl`, and the other controllers are being moved onto them as well. Note that the milestone class name itself changes, from `MilestoneList` to `MilestonesList`, not just its namespace. A plain using-directive swap would therefore not be enough, and the designer's fully qualified names are what need updating.

I'm editing the fully qualified names in the designer rather than adding using directives or aliasing. The WinForms designer regenerates fully qualified type names for these controls, so anything else would be rewritten the next time someone opens the form. I'm also keeping the member names `milestoneList1` and `documentsControl1` and the existing handler method names. That way the non-designer partial class, which probably references these members and implements `documentsControl1_OnOpenRefreshData` and the rest, needs as little change as possible.

The risky part is signature compatibility. The new `DocumentsControl` has to expose delegate types with the same nested names, including the oddly named `OnNoteUpdatedHandler` that is used for `OnDocumentUpdated`. If the parameter lists differ from the old ones, the handler methods in the code-behind will fail to compile. I still need to check that the new delegates take the same arguments, and that the code-behind doesn't call members of the old `MilestoneList` or old `DocumentsControl` that the new classes lack or rename. Such calls could be a load or refresh method or a property for the owning entity. The project also needs a reference to whatever assembly now hosts the `ObreTia.TLIMS.Windows` controls. If the old namespaces end up unused, their references could eventually go, but other screens may still use them, so I'll leave that for later.

The same substitution has to happen in every controller that embeds these two controls. That includes the Receiving, Gas Services and Analysis Templates controllers and probably others, so the whole application moves in one step and the old types can be removed afterwards. Layout properties are untouched: names, sizes and tab indices stay as they are. The `.resx` files probably need no change, but they are worth a glance in case they serialize type names.

For verification, the build is the first gate, since any mismatch in delegate signatures or missing members surfaces there. Beyond that, I'd open the Standards form in the designer to confirm it loads and doesn't rewrite the types back. Then at runtime I'd check that the milestones tab populates for a standard. On the documents tab, opening it should trigger the refresh handler, and adding, updating and deleting a document should each reach the matching handler and persist correctly.